The synchronization results and exception kinds can't express several outcomes that sync now needs to report. These are: server metadata that changed, entities or relationships the server rejected, missing metadata, a property whose type changed, and merge or move-to-resolution handling. Callers need to tell these apart rather than lumping them into generic failures.

The sync flags enum in this file uses power-of-two values, ending at DocuSignConsentNeeded = 16384. ExceptionKind covers only the classic operations (Update, Create, Delete, Status, Conflict, Assign, SyncInProgress, SendEmail, ConflictResolvedAsDeviceWins). Neither can signal the new situations the sync code has to report. I add three flags that continue the doubling sequence: MetadataChanged = 32768, RejectedEntities = 65536 and RejectedRelationships = 131072. That keeps them combinable with the existing bits without colliding. I append MissingMetadata, PropertyTypeChanged, MoveToRenvarenResolution and Merge at the end of ExceptionKind so the existing members keep their ordinal values, in case anything stores or compares them numerically. That is worth checking.

I also drop the Renvaren.Crm.BasisBinding, Renvaren.Crm and Renvaren.Logging usings. Nothing here needs them, and the surrounding code is moving away from those namespaces. I still need to confirm the file builds without them. A test should pin the new flag values, check that none overlaps an existing bit, and check that the old ExceptionKind ordinals are unchanged.